Registering or looking up dynamic (shared) data fails badly when the referencing node or the data source is not under any target. A Dictionary is keyed on a null target there, so it throws instead of returning an error. Registration should instead report DynamicDataNotSupportedInTarget, and lookups should return -1 as for any other unsupported case.

In the dynamic data cache, NodeLookup.GetOwningTarget(...) as TargetType can return null when a node has no owning target. The code passes that straight to m_dynamicTable.ContainsKey, and a Dictionary throws on a null key. So LookupDynamicDataOffset crashes instead of falling through to the not-found result. Registration also crashes instead of throwing the ProcessChannelException with DynamicDataNotSupportedInTarget. The same missing null check on owningTarget appears in the channel offset lookup before GetI32Property. The reference handle packing can also let a negative offset times 8 spill into the flag bits, so I mask the offset there too.

I add explicit null checks next to the existing ContainsKey checks. This keeps the current error paths rather than adding new ones. In the test, I register against a bare ChannelType named "No Target" in a cache that does hold both real targets. That proves the null check fires, not a missing target entry. I assert the DynamicDataNotSupportedInTarget code, and that LookupDynamicDataOffset for m_reader and m_scalar returns -1 after the failed registration.